The local variable names in this Instagram-style extractor are misleading, and that makes the code harder to follow than it needs to be. The page lines are called `urlSplitted`, the downloaded page is called `js`, the result array is `urlInfo`, a single extracted video URL is named `children`, and a regex group is named `match`. Each name should say what the value actually holds. This is purely a readability cleanup: behavior, control flow and the existing comments that document current quirks should stay exactly as they are.

Several names in this file mislead about the values they hold. `GetPageLines` downloads the page into `js`, although it is HTML and not script. It starts `urlInfo` as an empty array and replaces it with the text split on '\n' only when the page contains a newline. The caller stores that array as `urlSplitted` and loops over it with `str`, looking for the line that contains ">window._sharedData". In the sidecar branch, `children` is not a collection: it is the first child's `video_url` string, or null. In `GetVideoId`, `match` is really the "id" `Group`, not a `Match`.

I'm renaming these to `lines`/`line`, `page`, `childVideoUrl` and `idGroup`. Every rename stays local to its own method. I'm keeping `dynamic` on `childVideoUrl` because changing the type could alter how `string.IsNullOrEmpty` and the `Url` assignment bind. I'm also leaving the null check on `idGroup` in place even though the comment says `Groups["id"]` never returns null. Removing dead checks or fixing the no-newline quirk would change behavior, and the comments describing those quirks should stay accurate as written. `GetPageLines` uses the name `lines` for its own local, and the caller also uses `lines`. These are separate scopes, so there is no conflict.

The method signatures don't change and the scope is file-private, so nothing else needs updating. No new test is needed. Existing tests should still pass, and if any are missing, useful ones would cover three cases. A page whose shared-data line yields a format. A page without newlines yields an item-less result. A sidecar whose first child is an image adds no format.